When a full-clone import uses a template universal id that already exists, the duplicate is not reported, because the check only fires when the image already exists too. A full clone should be rejected as a duplicate whenever its template id is taken, regardless of the image.

Right now the code looks up the existing template with FindScenarioByUniversalId. It then looks up the image inside that template with FindScenarioImageByUniversalId. It only reports a taken id when both lookups return something. The message branch already handles the two cases: for OperationType.FullClone it reports the template id through TemplateIdIsAlreadyExist, and otherwise it reports the image id together with the template name. But a full clone creates the template itself, so an existing template alone is already a conflict. Requiring the image as well lets the import go ahead against an occupied template id.

I will widen the condition so that it fires when the template exists and either the image exists or TemplateType is FullClone. The non-full-clone path stays exactly as it is. I am not adding a separate check ahead of the lookup, because the existing message selection already picks the right text. Tests should cover three cases. A full clone against an existing template with no matching image is now rejected with the template-id message. A non-full-clone with an existing template but a missing image still proceeds. A missing template proceeds for both types.